Shaking the camera leaves it permanently displaced. When a shake ends, or a new one starts while another is still running, the last random offset stays applied to the camera's position. The camera should always return to exactly where it was before shaking.

Right now the per-frame update adds a random shakeOffset to the transform and records it in m_lastShakeOffset while intensity is positive, then lowers intensity by decay * Time.deltaTime. Once intensity runs out, nothing happens, so the final offset stays baked into the position. Shake() also clears m_lastShakeOffset to zero without subtracting it from the position first, so restarting a shake mid-way loses track of the offset that is still applied. Every shake can therefore drift the camera a little further.

My fix is to subtract m_lastShakeOffset from the position before Shake() zeroes it. In the update, I add an else branch for when intensity is no longer positive: if m_lastShakeOffset is nonzero, subtract it and reset it to Vector3.zero. Checking for nonzero keeps idle frames from doing work. I'm not adding a stored rest position, because other code may be moving the camera too. A test should shake, let it decay, and check the position matches the start. It should also call Shake() again mid-shake and check the same thing.